In GameControlBase.Start, the local that holds the ad provider is named GameContolBase. That misspells the class name and looks like a reference to the class itself, so anyone reading the start-up ad logic can't easily tell it is just the AdMob, Adwo or Umeng viewer instance. The variable should get a name that says what it holds. Behaviour must stay exactly the same: the same provider is created and its old ads are destroyed.

Start declares a local object, currently named GameContolBase, and sets it from whichever of ConstInstance.useAdMob, useAdwo or useUmeng is checked first. That gives a new AdMobViewer, AdwoViewer or UmengViewer, built from the operator channel and build locale. A second chain then checks the same flags in the same order, casts the local with `as` to the matching type, and calls destroyOldAds(true). The problem is only the name. It is a misspelling of the enclosing class, so it reads like a type or a self-reference rather than an ad viewer. I'll rename it to adViewer everywhere it appears in this method.

I'm keeping the rest of the structure: the object type, the two parallel if/else chains and the `as` casts. Pulling out a shared interface or merging the chains would touch the viewer classes and change more than a naming fix should. Because the local exists only inside Start, nothing else needs to change, and subclasses that override Start can't see it. The comment stays and still holds: the flag order in both chains has to match, and if no flag is set, no provider is created and nothing is destroyed. To test it, check that with each flag set alone, the matching viewer type is created and destroyOldAds(true) is called once. With no flags set, Start should do nothing and throw nothing.